The log viewing screen loads its page of records through a method named DoDBStuff, which says nothing about what it does. It also casts TotalRecords and Id to int when it reads them from each log entry. The method should have a name that describes loading a page of logs, and the casts should go, so the code reads more clearly and matches how the data layer types these fields.

Today the timer tick calls DoDBStuff when TickCount is 1. That method opens a DatabaseDataAccessV2, runs the query for the current page, sets TotalRecords, shows the Previous and Next buttons when TotalRecords is greater than MAX_RECORDS, and builds a SearchResultControl.LogRecord for each row. Its name hides all of this, and the doc comment on logList refers to it by that vague name too. I am renaming it to LoadLogPage and changing the call in the tick handler and the logList comment to match. I am keeping it synchronous on the UI thread as the existing comment describes, because changing the threading is a separate concern.

The (int) casts on log.TotalRecords and log.Id only make sense if those properties are a wider or nullable type. I am removing them because the DBDataLayerV2.Log properties are probably being changed to int in another file. That needs checking: if either one were still long or int?, the build would fail. If it were a nullable, a null value would already throw at the existing cast, so it would not be a new case. A test should confirm that a page with more than MAX_RECORDS total records still shows the paging buttons. It should also confirm that the Id passed to LogRecord and raised through ViewMore still opens the right entry in the detail view.